The object dump's per-type table always leaves out the last type, so its type count comes out one short. In a scene with a GameObject, a Transform, a UiDebugLog and the stats component, the stats component itself never shows up. Every type present should be listed with its count.

The dump in WiiDebugStats walks the objects in type order and probably writes a name and count into mTypeInfo only when the type changes from prevType. When the loop ends, the run still being counted is never written. The terminator that stops the stats loop therefore lands right after the second-to-last group. In the test scene, WiiDebugStats sorts last, so it is the group that disappears. I'd rather flush that pending run once after the loop than rework the loop with a sentinel or an extra pass. The flush has to come before the terminator, which still guards against stale entries from an earlier, longer dump. It needs the same bounds check, typeIndex < mTypeInfo.Length, and should be skipped when count is 0 so an empty scan adds no blank row.

The existing DebugOverlayTests dump test should pin the full table. That means five lines after the format header, with "WiiDebugStats\t= 1" after the three existing entries, and a "TypeCount: 4" footer. That footer probably comes from the stats loop stopping at the terminator.